In the end-of-game score count-up, the local that holds the truncated integer score is named `scoreString`, though it is an int and not text. The misleading name makes the counting loops harder to read. It should say what the value actually holds, with the displayed counts left exactly as they are.

Both count-up loops in WinGameScript work the same way. One adds `EndgameStatic.score * Time.deltaTime` to `currentScore`, and the other adds `totalScore * Time.deltaTime` to `_maxScore`. Each then casts the float to int, stores it in a local called `scoreString`, and calls `ToString()` on that local for `pointEarned.text` or `totalPoints.text`. The name says string but the type is int, so a reader has to stop and check which one it is. I'll rename it to `wholeScore`, which says it is the truncated whole-number part of the running float.

This is only a rename. The cast, the increment and the else branches that snap to the exact score stay as they are, so nothing about the displayed counts changes. EndlessSceneScript has the same two loops with the same misleading name, so I'll rename it there too to keep them consistent. EndlessController's `setUpFlagUI` has the same kind of problem: `div` and `full` become `flagTimer` and `stageTimer`, and the `pos` formula stays unchanged. No new tests are needed. I only need to confirm it still compiles and that the score labels count up the same way.